The status helpers treat a weighting of 1 as "leave unchanged", so a caller that explicitly asks for a weighting of 1 is ignored and the previous weighting stays in place. Any weighting value, including 1, should be applied when requested, so the progress display stays accurate.

Right now UpdateStatus only assigns ps.Weighting when the weighting argument differs from 1. UpdateStatusString and UpdateStatusSegmentsTotal pass 1 to mean "don't touch the weighting". The trouble is that 1 is a real weighting value. After something sets a different weighting, nobody can go back to 1. The segments-total argument already uses -1 as its "no change" marker, so I'll do the same for weighting. That keeps the convention consistent and frees 1 for normal use. I'm not adding a nullable or a separate flag, because that would change the signature for every caller.

The two helpers have to pass -1, and the guard has to compare against -1. I still need to check every other caller of UpdateStatus, and any default value for weighting. Anything still passing 1 to mean "unchanged" would start resetting the weighting to 1. A test should set the weighting to some other value and then to 1, and confirm it becomes 1. It should also confirm that UpdateStatusString leaves the weighting as it was.